Error handling in bOCCOBCRecDtlCol and across the business classes still wraps caught exceptions with the old VSTLError helper. The project is moving its error wrapping to the LANVOVEXError helper, so every catch block should rethrow through it. Wrapped errors should keep carrying the method name and g_modName exactly as now, so tracing and reporting stay consistent throughout the codebase.

In bOCCOBCRecDtlCol, each member has a Try block whose Catch rethrows through VSTLError(ex, cMethodName, g_modName). That covers Item, Delete, Add, GetRecords and two Subs. The catch blocks only wrap and rethrow. Any Finally cleanup, such as setting Idt to Nothing in GetRecords, stays as it is. The same pattern appears in many other classes: bDailyTransactions, uDailyTransactions, bFDInterest, bibc, bobc and others. Some of those call it qualified as basGen.VSTLError. The need is to route all of these through LANVOVEXError instead, so that wrapped errors come from one consistent helper.

The simplest and safest approach is a like-for-like rename at each call site. I keep the same three arguments (exception, method name, module name) in the same order. I keep the basGen qualifier where it already exists and add none where it doesn't. I'm not adding a shim or alias, because that would leave two names doing the same job. I still need to confirm that LANVOVEXError exists in basGen with a matching signature and return type, so Throw keeps compiling. I also need to search the whole solution for any remaining VSTLError references, including files not yet touched. A test should force an exception in, say, Delete with a bad index. It should check that the thrown exception comes from LANVOVEXError and still carries the method name and g_modName.